Two request callbacks in NetworkManager check whether a request succeeded in different ways. One casts ErrorType to int and compares it to the magic number 1000001, and the other uses the enum but keeps a stale comment. Both should check success the same readable way.

Right now the first request path casts requestResult.ErrorType to int and compares it with 1000001. A comment explains that this number means success. The second path already compares against RequestErrorType.Success, but it still carries the same comment about 1000001. The raw number duplicates knowledge that belongs to the enum and would drift silently if the enum values ever changed. The leftover comment on the enum comparison is just noise. Both spots feed success handling: the first updates MissionManager from UpdateInfo.MissionList, and the second calls OnSuccessed and raises OnRequestMessageReceiveSuccessed.

I'll compare against RequestErrorType.Success in the first path too and drop both comments. This only keeps behaviour if Success is defined as 1000001, which I still need to confirm in the enum. The result would be identical, with no new semantics. A test could feed a result whose ErrorType is Success and check that the mission update and success callbacks run, and that any other error type skips them.